On the company address page, the "new branch" command is always enabled, even when the person list holds no headquarters record. Branches belong to the headquarters entry, so a branch can be started with nothing to attach it to. The command should be disabled until a headquarters record exists.

At the moment, CanBranchNewCmd in the view model returns true unconditionally, so BranchNewCmd can always execute. When the company page loads from a person list with no headquarters record, the page reports IsMissing, but the command stays enabled. Branches follow the headquarters entry, so adding one against a missing main record makes no sense and probably leads to inconsistent data or a null path later on. I tie the guard to EditObjMain being non-null. That is the main record the page edits. IsMissing would be an alternative, but EditObjMain is the object a branch actually hangs off, so checking it directly says what is meant. I will also look at whether the command's CanExecute is re-queried once EditObjMain gets set later. Otherwise the button could stay greyed out after a headquarters record is created.

For the test, I cache an empty AdrPrsData catalog list with view 0 and create SalAdrEdit_VM via Activator. After InitVMDataAsync, it asserts that IsMissing is true and that BranchNewCmd.CanExecute(null) is false.